Several spots in the game code cast values to float when they already are floats, or when C# widens them to float on its own. Examples are the int from generator.Next passed as a radius, and Length() results. The casts add noise and make the placement math harder to read. They should go, with no change to behaviour.

Right now the cell-spawning code builds each PhysBody's position with polarToRectangular. The radius it passes is (float)Helpers.generator.Next(11, 14). Next returns an int, so that value is 11, 12 or 13 because the upper bound is exclusive. polarToRectangular probably takes a float radius, and int converts to float implicitly with no loss at these magnitudes, so the explicit cast is pure clutter. I'll drop it and leave the angle cast alone. NextDouble times Math.PI is a double, and double doesn't narrow to float implicitly, so that cast is required.

The same cleanup applies elsewhere. The jumppad radius uses Next(11, 13). The platform-ring math has (float)i divided by float literals, where int over float already promotes to float. Another spot wraps other.Length(), which probably already returns a float. I have to be careful to keep every cast that narrows from double, or the project won't compile. No behaviour should change. A test could check that spawned cells still land at a radius of 11 to 13 from the origin.